The stub classes in the Nevron.Serialization.Fakes namespace, such as the NStateMemberInfo stub, are cluttered with redundant casts at every observer call. Each call to observer.Enter casts the result of typeof(...) to System.Type and the delegate it passes to Delegate. Neither cast changes what the code does, but they make the stubs harder to read and review. They are also inconsistent with places that already call observer.Enter without them. The stubs should pass the type and the delegate to the observer directly, with no change in behavior.

In the NStateMemberInfo stub, every member that reports to an observer follows the same pattern. It builds a FakesDelegates delegate, either from a method group like this.GetMemberType or this.SetValue, or through StubRuntime.BindProperty for the MemberInfo and StateMemberType getters. It then calls observer.Enter with (global::System.Type)typeof(...) and (Delegate)action, followed by any arguments such as obj or value. The typeof expression already has type System.Type, and every FakesDelegates.Func or Action converts implicitly to Delegate. So both casts are identity or widening conversions that add nothing. Some stubs in the namespace, for example the INTypeInfoCache one, already call observer.Enter(typeof(...), callback) without any cast. That gives me confidence the casts can go.

The fix is to delete the two casts at each call site and keep everything else as is. That means the same delegate variable, the same argument order, and the same observer-before-hook sequencing. I am deliberately leaving the explicit casts on StubRuntime.BindProperty results in place. BindProperty returns a plain Delegate, so the cast to the concrete FakesDelegates type is a real downcast and is needed to assign to the typed local. I don't want to go further and rewrite the pattern, for example by inlining the delegate construction into the Enter call. The typed local documents which signature is being recorded, and keeping the edit mechanical makes it easy to review.

The one edge case I need to think about is overload resolution on Enter. Removing the (Delegate) cast changes the static type of the argument from Delegate to a specific FakesDelegates type. If Enter had an overload taking a more specific delegate type, or a generic one, a different overload could bind. I still need to check the observer interface's Enter signatures. I expect they take Type, Delegate and then the call's arguments, in which case resolution is unchanged. The variants passing obj, or obj and value, need the same check.

The same cleanup should be applied across the other stubs for consistency. That includes NPropertyInfo, the Attribute-based stub (Equals, GetHashCode, IsDefaultAttribute, Match, TypeId), and the Nevron.Dom stubs that cast to System.Delegate. The INTypeInfoCache stub also has a redundant (global::System.Delegate) cast sitting between the outer cast and a BindProperty result, and that can go too. For tests, an existing observer-based test is enough. It should confirm that each stubbed member still calls Enter with the declaring type, a delegate bound to the right member, and the same arguments. Recording into something like a StubObserver and checking the captured calls would pin down that nothing moved.